Several gameplay numbers are written as bare literals in more than one place. The boss room index is 10 and the shockwave reach is 4.8 units, and both are repeated in the enemy placement, the hit check and the ring animation. If anyone tunes one copy, the others fall out of step: the ring no longer matches what actually gets hit, or enemies spawn in the boss room. These values should be defined once and shared everywhere they are used.

In this file the loop over 36 enemy slots puts three slots in each room using i / 3 and skips the room whose index is 10, treated as the boss room. The shockwave check damages every living enemy within 4.8 units that is in line of sight. The ring visual lerps its radius up to 4.8 over 0.4 seconds so that it matches that hit range. A nearby comment says outright that the two must agree, yet nothing enforces it. I'll switch these uses to RaidDungeonLayout.BossRoomIndex and RaidEnemy.ShockwaveRadius. Those names belong to the layout and enemy code, which is where the values logically live. The same cleanup is happening elsewhere for skill counts, the active-skill limit, recruitment chance and story stage, so I'm following that pattern rather than adding file-local constants here.

Behaviour must stay identical, so BossRoomIndex has to be 10 and ShockwaveRadius has to be 4.8f. I still need to check their declared values. The starting radius of 1 and the 0.4-second duration remain literals. The comments that mention 10 and 4.8 will still be accurate, although they now duplicate the constants. A test should confirm that no enemy is placed in the boss room, and that an enemy just inside ShockwaveRadius gets hit while one just outside does not. It should also check that the ring reaches ShockwaveRadius when the timer runs out.